The part-list handler no longer compiles against the current package wrapper. The call that adds an article to the part list still uses the old parameter names and extra arguments. It should build again and keep passing the same quantity type and position.

Today the handler loops over the part-list articles and, for each one, calls the package procedure. It passes ArticleId, UnitId and Quantity, then named arguments multiple: 1 and position: artikel.Position, plus empty strings for chargenNummer and informationnvSeriennummer and 0 for indNullTarif. The procedure's wrapper now names these parameters after the database columns. The one that took the constant 1 is p_Studetmengeart, and the one that took the position is p_Studetreihenfolge. The batch, serial-number and zero-tariff parameters are no longer there as named parameters, so the call does not compile. The JalraRo.BL.Base.Common.Models and V0.Common.V0.Queries usings also seem to be unused and can go.

I am keeping named arguments, not switching to positional ones. The names show which value maps to which column, and a later change in parameter order would then still bind each value to the right parameter instead of silently swapping values. I still need to check that the wrapper's defaults for any dropped parameters act like the empty strings and 0 we sent before. The error handling after the call stays as it is. A test should check that quantity type 1 and the article's position reach the procedure.